When the hang-up (idle) report simulation runs with a log interval of zero or less in the config, it still divides by that raw value. A zero interval can crash the simulation. The number of reports should use the corrected interval, so a non-positive setting behaves as one minute.

The method copies the config interval into result.intervalMin and sets it to 1 when it is zero or below. The report count, though, is still computed as timeMin divided by cfg.intervalMin. So the guard fixes the value stored in the result but never reaches the division. With a zero interval that division throws. With a negative interval it gives a negative count, so the reports > 0 branch is skipped and no logs are produced, even though the result says one minute. The existing comment admits the gap.

The fix is to divide by result.intervalMin, the value that has already been checked, and not to add a second check on cfg. That keeps one source of truth for the interval. I will also rewrite the comment to state the rule: a non-positive interval means one minute. A test should use intervals of 0 and -5 with some timeMin, and expect timeMin reports and no exception. A normal case, such as 125 minutes at 30, should still give 4.